Released objects are kept in two unrelated places. PoolManager has its own per-type store, and TaskManager keeps a private stack of finished CoroutineTasks. A task recycled by one side is never handed out by the other, so pooled objects get stranded and new ones are allocated. All recycling should go through one shared per-type pool so nothing that is kept goes unused.

Right now PoolManager holds a Dictionary from Type to Stack<object>, guarded by a lock. Put(object) ignores null and files each object under its runtime type, and Get<T> pops from typeof(T) or creates a new T. TaskManager clears finished tasks and pushes them onto its own _freeTasks stack, which PoolManager never sees. I will make both delegate to a single generic per-type pool, HeapObjectPool<T>, so PoolManager.Get<T> and Put<T> become thin wrappers over it and TaskManager puts cleared tasks there too. A static generic class gives one store per T without a dictionary lookup or a cast.

Put changes from taking an object to Put<T>(T) where T : new(). Objects are then keyed by the static type rather than the runtime type. A subclass passed as its base type lands in the base pool, and callers holding only an abstract type will no longer compile. I have to update those call sites; nothing ever handed tasks out of _freeTasks. I also need to check two things in the new pool: that it still ignores null, and whether it locks the way the old code did. Tests should confirm three things. An object put and then fetched as the same T comes back as the same instance. A task recycled through TaskManager comes back cleared from Get<CoroutineTask>. An empty pool yields a fresh object.